When a group node sits inside non-group nodes of the hierarchy rather than directly under the root, its outer shape is never added to the root shape list. It then goes missing from the output. A group's outer shape should reach the root list whenever the group has no group ancestor, however deep it is nested.

At present the outer shape (the FFN built from the node's bounds padded by radius) goes into rootShapes only when hierarchy.V(node) equals hierarchy.o, meaning its immediate parent is the root. The comment says nested groups get added to their nearest group ancestor's inner list further down. That leaves a gap: if the parent is an ordinary non-group node, the group has no group ancestor to take it and is also kept out of the root list, so its outer shape is probably dropped. The condition should ask whether the node has any group ancestor, not whether its direct parent is the root.

I will walk up with hierarchy.V, skipping parents that fail groupNodes.p, until I reach a group or hierarchy.o. If the walk stops at the root, the shape goes into rootShapes. I still need to check that the nearest-ancestor logic below runs the same kind of walk, so no shape is added twice or not at all. A test should cover a group nested under a plain node, a group directly under the root, and a group nested inside another group.